The click handler for the "编辑" context-menu item on the KEY category grid is named BiKeyboardForm_Click, which suggests it belongs to the keyboard form rather than to batch-editing an attribute column. Its local variable is named vaguely too. Rename these so the code says what the handler does, with no change in behaviour.

When the user right-clicks a column header in attrForm.dgvCats while the KEY category is selected, the code builds a ContextMenuStrip with one "编辑" item. It puts the column's BiXmlAttrItem in that item's Tag and wires its Click to BiKeyboardForm_Click. That handler reads the attribute back from the Tag and opens a BiAttrBatchEditor over the KEY items as a dialog. The handler name reads like a form-level event, and the local `strip` is really a menu item, not a strip. I want the handler named after what it does, batch-editing from the menu, and the local renamed to `menuItem`.

This is a pure rename. The Tag handling, the editor's arguments and ShowDialog all stay the same. The subscription must point at the new name, and I need to grep for other references to BiKeyboardForm_Click, for example in designer code. A quick manual check is enough: right-click a KEY column header, choose 编辑, and confirm the batch editor opens for that attribute.